The observable list's AddRange and InsertRange enumerate the caller's sequence twice. A lazy or side-effecting sequence therefore gets added as one set of items, while the Add event reports a different set. Subscribers must see exactly the items that went into the list.

Right now AddRange hands the collection to base.AddRange and then builds a new List<T>(collection) for the NotifyCollectionChangedEventArgs. InsertRange does the same after base.InsertRange. Each call walks the source twice. For a deferred LINQ query with side effects, like a Select that bumps a counter, the list stores one batch and the event names a fresh batch. A one-pass sequence would even report nothing. The fix is to materialize the sequence into a List<T> once, pass that list to the base method, and reuse the same instance in the event args. I prefer that to caching the base range afterwards with GetRange. Materializing first is simpler, and the event then holds exactly the items that were inserted. The index logic stays as it is. I'll also update the stale comments.

The test should feed one lazy Select with a captured counter into both AddRange and InsertRange(0, …). The events should read "Add@0:n0,n1" and "Add@0:n2,n3", and the final contents should be n2, n3, n0, n1. That proves one enumeration per call and that events match the contents.